The recent data folders list is unreliable. When a data folder's path has non-ASCII characters, such as accented or non-Latin names, it comes back garbled, so it never shows as a recent folder. Some ordinary paths fail to be remembered at all, because the stored name made from the path can contain a character that a file name cannot hold. Any folder the user opens should reappear exactly in the recent list. Separately, the duplicate master spec name error should report which folder caused it.

Each recent data folder is kept as an empty marker file in `_Recent`. The file is named with the Base64 of the folder path, and the path is turned into bytes with `Encoding.ASCII`. That causes two problems. First, ASCII encoding turns every non-ASCII character into a question mark. When the name is decoded at the startup check, in the list built against `_ManagedFolders`, and in the recent menu, the path no longer matches, so `Directory.Exists` fails and the entry is dropped. Second, the standard Base64 alphabet includes '/'. When that character appears, `Path.Combine` treats the encoded name as a subfolder path instead of a single file name.

I will encode the path as UTF-8 and replace '/' with '_' when writing the name. I will undo that replacement before calling `Convert.FromBase64String` at all three places that read names. The Base64 alphabet never produces '_', so the mapping reverses cleanly. A recent file from earlier runs with an ASCII-only path decodes the same under UTF-8. Older entries whose non-ASCII characters were already lost stay broken, which is acceptable. Another option is to store the path inside the file rather than in its name, but that changes the file format. The parameter store elsewhere now applies the same '/' to '_' replacement to its keys but still encodes with ASCII; whether it also needs UTF-8 is worth a look.

While in this file I will fix the constructor of `CaltetoDuplicateMasterDateSpecNameException`, which assigns `UserName` to itself and should take `FolderName`. Tests should round-trip a path with non-ASCII characters and a path whose Base64 contains '/'. They should also check that the exception's `UserName` equals the folder name passed in.